For device (non-block) DTMs, the device type data read from the DTM parameters XML always comes back empty. Only block DTMs get it populated. Device DTMs should read their DeviceData node the same way block DTMs do, so downstream consumers get real device type information.

Right now the method registers the "pnlt" prefix on nsMgr only in the IsBlockDevice branch, binding it to FdtCategories.BdtmParameterNamespace. The device branch still builds the XPath "/pnlt:DTMParameters/DeviceData", but "pnlt" is never registered there. As the existing comment says, the query throws for an unregistered prefix, the catch swallows it, and deviceTypeData stays empty. So the device path is silently broken. The failure is not a design choice.

The fix is to register "pnlt" in the else branch too, against FdtCategories.DtmParameterNamespace. That namespace probably matches what device DTM parameter documents declare, though I should confirm the constant's value. I'll keep the per-branch registration rather than hoisting one AddNamespace above the if, because the two kinds of DTM use different namespaces. The old comment describing the fall-through goes away. A test should feed a device DTM parameters document and assert that deviceTypeData is filled from DeviceData. It should also confirm that block DTMs behave as before and that a document with the wrong namespace still ends up empty rather than throwing.